The Language setting sometimes reads back as the default "0409" instead of the stored value. This happens when a read of the INI file runs while another thread is rewriting that file, for example the Handle write at startup. Reads should always see the complete file so the user's language is kept.

INIGetStringValue returns sDefault whenever the file, section or key is missing. INIWriteValue rebuilds the file's lines, replacing or appending the key and adding the section when it is missing. It probably rewrites the file in a way that leaves it briefly empty or partial. If a read on another thread lands in that window, the AppInfo section looks absent and the caller gets "0409". The test comment says this overlap comes from MainWindow.init starting init_back while MainWindow_Loaded calls initMsg.

Both methods are static, so marking each with MethodImplOptions.Synchronized makes them share one lock on the class. That serialises reads against writes with almost no code, and the doc comment should explain the shared lock. Writing to a temp file and renaming it would change the file-handling path for little gain. Callers that touch the file outside these two methods would still need a separate look. The test should start a Language read on another thread, write Handle to a different section at the same time, and repeat this many times, asserting each read returns "0407".